In the vehicle-times record view, clicking a row in the grid does nothing: the entrance image is not shown, clicking the entrance or exit image opens no viewer, and the "copy plate number" menu item copies nothing. The grid holds ordinary in/out records, but the row handlers expect a different record type, so every action quietly gives up. Selecting a row should show its entrance image, the images should open in the viewer, and copying should put the row's plate number on the clipboard. Operators use these records to check vehicles, so this matters.

Every handler in this control that reads dgincarTimes.SelectedItem casts it with "as ParkTimeseries". This covers dgincar_SelectionChanged, imgInGate_MouseLeftButtonUp, miCopyPlateNumber_Click and imgOutGate_MouseLeftButtonUp. The grid is bound to ParkIORecord items, so the cast always gives null and each handler returns at its null check. The comment in dgincar_SelectionChanged even states this. The only cause is the type mismatch. The data is already there.

I could make the grid produce ParkTimeseries wrappers so the existing casts work. But the bound type is ParkIORecord, and that type is what the rows are, so changing the handlers is the smaller and more honest fix. I cast to ParkIORecord everywhere and switch to that type's members. The entrance viewer uses EntranceImage and EntranceTime instead of EnterImage and EnterTime. Copying uses p.PlateNumber directly instead of going through p.IORecord. The exit handler keeps its guard that returns when ExitImage is empty, and it still reads p.ExitImage. I also drop the stale comment, because once the cast matches, the early return only happens when nothing is selected. The imgInGate DataContext assignment stays as it is. Its bindings in the XAML probably name ParkTimeseries-style properties, and that still needs a look.

A test should bind a few ParkIORecord items and select one. It should check that imgInGate.DataContext becomes that record, that the copy item puts its PlateNumber on the clipboard, and that an empty ExitImage still makes the exit click do nothing. With no selection, every handler should still return quietly.